The bookkeeping export form no longer compiles against the current statement export and account selector APIs. It should build again and still behave as it does today. Only booked statement entries that have an entry date should be exported. In update mode, entries already marked as exported to the books should also be left out. Users must not start seeing pending or already-exported entries in their files.

In OnFormReadOut, the form reads the chosen account via m_aAcctSelectorComp.SelectedItem and then accesses _sel.Object. That item now probably comes back as a less specific type, so I cast it to IFormSelectorItem before unpacking the AcctChoice. The export path calls aAcct.Stmt.Export with the entry list, the date range, split flags (BookingStatus | Index) and a predicate. That predicate keeps an entry only if it is Booked, has a non-null EntryDate, and, when fExportUpdate is set, is not ExportedToBooks. The Export variant now in use takes the from and to dates, a bool, and the target list, and has no split flags or filter. The other export form also switches to this shape and passes false, so I pass false here too. The bool's exact meaning still needs a look.

Since I can no longer filter inside Export, I fill _entries first and then call RemoveAll with the negation of the same condition. nCount is taken after the filter, so the "nothing to export" branch still sees the true count. Two things need checking. First, aInitialBalance still comes from Export, and I should confirm it matches what the old call returned for the same range. Second, dropping the split flags may change how entries are grouped, and that needs verifying. A test should cover a period with pending entries, entries without an entry date, and entries already exported in update mode. The output should contain exactly the booked, dated entries, and the update-mode case should differ only in the ExportedToBooks exclusion.